The field declarations at the top of the AddConsumB form class are indented with spaces, but the rest of the class uses tabs. The mixed indentation makes the file look misaligned in editors with different tab widths and adds noise to reviews. The class should use one consistent indentation style.

At the top of AddConsumB the seven field declarations are indented with a tab followed by four spaces. These are the strings b, commandText, sql and SQL, and the GlovalFunction instances consumBll, d and menuHelper. Methods like GetMenuList right below them are indented with tabs. In any editor whose tab width is not four, the fields drift out of line with the members around them. Whitespace-sensitive diff views also flag them constantly. I'll swap the leading spaces for a single tab on each line so the fields match the rest of the class.

This is purely a whitespace change. The names, types, initializers and order all stay the same, so nothing about behavior changes. I won't rename the oddly named fields or merge the duplicate-looking sql and SQL pair here. That would affect callers and deserves its own review. No test needs to pin anything down beyond the project still building. If other files get the same cleanup, they should be checked the same way.